A route that opens the pet shop for a given category can't tell whether the token shop sells anything in that category. The shop items need to say which categories they grant, using their reward tags, so the token shop can filter its products by what it actually sells.

Today this wrapper around an fbs.shop offer exposes the Offer, its first reward as Item, and the price as CostAfterRedemptions. Nothing on it says what kind of thing the offer grants. The token shop is about to read its Products from the server reply and build a ProductFilter, a set of categories gathered from every item of every product. For that it needs each item's categories. Reward tags are the only source, and category names such as PET_ACCESSORY and PET_COLOR are written exactly as those tags.

I want a lazy IEnumerable over all rewards, not just the first one the way Item works, because a bundle may grant several kinds of things. A null Offer, null Rewards, a null item or null Tags should all yield nothing rather than throw. Tags that aren't enum names must be skipped: Enum.IsDefined is case-sensitive, so only exact names count, while PetShopCategoriesMapper parses route names ignoring case. Duplicates may appear, and the HashSet in the token shop absorbs them. A test should cover multiple rewards, unknown and lowercase tags, and null rewards.